Exporting into an Exchange mailbox that already has a folder with the target name does not work reliably. Every file triggers a folder creation. For a name that already exists, the result depends on the server. When that call fails, the error is thrown away without a trace. Slash-as-separator handling can stay switched off for every later file. The run still ends with a plain "completed" summary.

Existing folders should be reused, so that re-running or resuming an export is safe. A file that fails should be logged, and the final summary should say which files failed.

Today the per-file loop builds a target folder name and then calls Client.CreateFolder directly. For contacts it uses ContactsUri, for calendar records CalendarUri, and for everything else RootUri. The account-level branch at the top does the same for the source folder. Nothing checks first whether the folder is already there. The old comment says this plainly: for an existing name, the outcome depends on the server. So a second run into the same mailbox, or a batch where two source files map to the same name, can throw or behave differently across servers.

That throw lands in an empty catch. The contacts and calendar branches set UseSlashAsFolderSeparator to false before the call and set it back to true only after a successful return. A failure therefore leaves the flag false for the rest of the run. Later files in the generic branch, which depend on slash separation to create nested folders, then get different paths. The outer per-file catch is empty too. A file can fail completely and the user never finds out, because the summary text is the same either way.

My fix is to call Client.FolderExists first in each of the four places and call CreateFolder only when the out value comes back null. I prefer this over catching a "folder exists" error from CreateFolder. That error is exactly the server-dependent part, and I don't want to match on its form. Checking first also gives the same behaviour in the account branch and in all three record-type branches. The sibling converters get the same pattern, so behaviour stays consistent across the wizard.

For the flag, I reset UseSlashAsFolderSeparator to true in the inner catch. That catch already wraps all three branches, and the success path already restores the flag itself. The catch now also calls WriteToLog with the file path and exception message, so the failure leaves a trace. The outer catch calls ReportFailedFile. After the loop, the summary appends FailedFilesNotice(), as the other exporters do. I still need a look to confirm that those helpers exist on the shared base with the signatures I expect, and that the failed-file list is cleared at the start of each run.

One edge case stays as it is. If FolderExists or CreateFolder throws, parentFolder may hold the empty placeholder or a null from FolderExists. ReadFolderStructure is still called with it. I'm updating the comment to say that this path logs the file as skipped and counts it as failed. I need to check inside ReadFolderStructure that it really does that for both a null and an empty ExchangeFolderInfo, and that it doesn't write into the mailbox root. Another point to check is whether FolderExists honours UseSlashAsFolderSeparator in the same way CreateFolder does. The contacts and calendar calls now run FolderExists with the flag off. If the two methods split names differently, the lookup could miss an existing folder.

A test should export the same source twice into one mailbox. The second run should create no duplicate folders and should fill the existing contact, calendar and mail folders. A second test should make CreateFolder throw for a contacts file and then process a mail file whose name contains a slash. It should check that nested folders are still created, which shows the flag was restored. It should also check that the failing file appears in the log and in the summary notice, while the successful file does not.